The pulse and SPR measurement code is hard to follow because several key variables have unclear or misspelled names. There is "budle" for the bundle offset from centre, "i10nC" for the SPR 0 position, "dflag" for the SPR slot index, and "tmp0"/"tmp1" for the two threshold crossings that give each SPR width. Anyone reviewing or debugging the P6 and SPR calculations has to work out from context what each one holds. Please give these variables descriptive names. The measured positions, widths and powers must stay exactly as they are now.

The code has two parts. The first finds the rising and falling read points around `centerPos`. For P6 it picks an offset of 750 or 1450 from the drop 1000 samples later and stores it in `budle`; otherwise the offset is 0. The second builds the SPR tables. It estimates SPR 0, records it in both `SPRpositions[0]` and `i10nC`, and measures each SPR's width. To do that it searches outward from the SPR position for the first sample above `cvtdB` on each side, interpolates the crossing, and subtracts the two crossings. It then steps `dflag` from 1 up to `loopStop` (114 if the offset is above 800, else 57) to fill the remaining slots.

Nothing here is wrong numerically; the problem is readability. `budle` is a misspelling of "bundle", which the neighbouring `rBundle` and `fBundle` already use. `i10nC` tells a reader nothing; it only holds the SPR 0 position, which later seeds `apxPosIdx`. `dflag` sounds like a boolean, but it is the index into `SPRpositions` and `SPRwidths`. `tmp0` and `tmp1` hide which side of the dip each one measures. `tmp0` comes from the scan at `spr + dcnt`, the higher index side, and `tmp1` from `spr - dcnt`, the lower side, so the width is the upper crossing minus the lower one.

I'll rename them to `bundle`, `spr0Pos`, `sprIdx`, `upperEdge` and `lowerEdge`. "upper" and "lower" refer to sample index, not signal level, and the subtraction reads correctly with those names. One could argue for deeper work, such as pulling the duplicated edge-search loop for SPR 0 and later SPRs into a helper. I am deliberately not doing that now. The two copies use different `cvtdB` values and sit inside and outside a try block, so merging them carries a risk of behaviour change. A pure rename is easy to review first.

Edge cases matter only in the sense of preserving them. The early return when `fBundle < 350` must stay. So must the `upperEdge * lowerEdge != 0` exit test, which treats an interpolated value of exactly 0 as "not found". The reset of both edges to 0 at the top of each try block must also stay, or one slot's crossing would leak into the next. The `bundle > 800` choice of loop length and the `25.0 * loopStop` weighting of `cvtdB` must be unchanged. The comments, including the Korean ones, are left as they are.

I need every occurrence renamed consistently within the file. `budle` is declared near the P6 block but read again when `loopStop` is computed much further down, so I should confirm that both uses refer to the same variable and that nothing else refers to the old name. The compiler will flag any reference I miss. No other file should need to change, though a quick search for the old identifiers is still worth doing.

Because this is meant to be behaviour-preserving, a test should run the pulse and SPR analysis on fixed captured traces and compare the outputs with values recorded beforehand. Those outputs are `rBundle`/`fBundle`-derived powers, `SPRpositions`, `SPRwidths` and the loop count. The traces should cover one P6 case with each offset (750 and 1450), a non-P6 case, and a trace where `fBundle` falls below 350, so that `pd` is shown to keep its earlier values.